The DatasetParameterContainer partial class for the HA_11_2D_0301_NMS8x device model does not build, because several of its parts declare the same fields. Each data object should be declared exactly once across the class, with its name unchanged, so the name-based dependency and refresh references still resolve.

This part of the partial class declares LocalUserLevel, AIP_OperatingMode_1, AIP_InputValue_2, STD_LockingState_1 and the four SU_* decimal-place and unit selectors next to AIP_Calibration_1. The other parts I'm touching repeat the same pattern with LocalUserLevel, STD_LockingState_1, the SU_* fields and various HD_* fields. C# rejects a member that is declared in more than one part of a partial type, so the whole class fails to compile. I can't rename the copies per file. The dependency and refresh string arrays look these fields up by name, and the compiler would not catch a mismatch. So I drop the duplicate declarations and keep the names exactly as they are. The comment above them goes too, since it described fields this file no longer owns.

The risk is removing a field that no other part declares. AIP_OperatingMode_1 and AIP_InputValue_2 still need a look to confirm each keeps exactly one declaration. The input-unit comment here still names AIP_InputValue_2. A build is the first check. Beyond that, a test should use reflection to confirm that every name in the dependency and refresh attributes maps to exactly one field.